In the equipment manager dialog, clicking Save with nothing checked (for example when pulling equipment out of a room) should show "Please select at least one item", but the red message never appears. It sits below the visible part of the dialog. The prompt should show inside the dialog in every mode, including the one where the scan panel is hidden, so users know why nothing happened.

The designer puts lblMesssage at (12, 533) with height 21, so its bottom is at 554. The label is probably a child of grpManager, which is only 453 tall, and the form's client area is 555×474. The label therefore lies below the group box and gets clipped, so setting its text does nothing visible. I'll move it up to y 440, which gives a bottom of 461. That is past 453, so grpManager has to grow by 21 to 474, and the form's ClientSize grows by the same 21 to 495. I could shrink or overlap other controls instead, but that risks covering the list panel. Growing the container by exactly the label's height keeps the existing layout intact.

The DELETE path in frmEquipmentManager_Load also needs attention. It hides pnlScannedEquip and shifts the panels up by its height, then shrinks grpManager and the form by the same amount. If the label isn't moved too, the box shrinks around it and the label ends up clipped again. So lblMesssage.Top must shift by pnlScannedEquip.Height as well, going from 440 to 282 with the designer's 158, and the summary comment should say so. A test should open the pull-out dialog with nothing checked and press btnSave. It should assert that the prompt text is "Please select at least one item" and that the label's Bottom is within its parent's DisplayRectangle.